The expression engine behind #HESAPLA, #FORMUL and computed grid columns is hard to read because several locals have short, unclear names. Examples are `roz` for the dictionary view of the context, `tsn` for the time span in the date helper, `ol` for the rounding multiplier, and a throwaway `m` in the leading-number parser. The class summary also names an outside reference that tells readers nothing about this code. I want descriptive Turkish names and a plain summary so the code is easier to review and maintain. Every calculation must give exactly the same results as before.

The `Hesapla` overload that takes an enumerable of pairs checks whether the argument is already an `IReadOnlyDictionary` and binds it to `roz`. If it is not, it wraps the pairs in a new `Kayit`. The date helper builds a `DateTime` from year, month and day, letting overflowing parts roll forward. It subtracts 1970-01-01 into `tsn` and floors the total days. The rounding helper, for negative digit counts, computes a power of ten as `ol`, divides, rounds away from zero, and multiplies back. `PhpFloat` stores a regex match in `m` and reads `.Value` into `parca` on the next line. None of this logic is wrong. It is just hard to follow. `ol` in particular reads like a word rather than a multiplier.

I will only rename: `roz` becomes `sozluk`, `tsn` becomes `fark`, and `ol` becomes `carpan`. In `PhpFloat` I fold the match straight into `parca`, because `m` exists only to reach `.Value`. I will also drop the outside reference from the class summary and keep the rest of it. I am not touching the arithmetic, the regex pattern, the `catch` around the date math, or the decimal and double fallback split in rounding. Restructuring any of those is where a silent behaviour change could creep in. The same kind of cleanup goes on in sibling helpers and in the engine, but each rename stays inside its own method.

The risk in a rename is a collision or a missed use. I need to confirm three things. First, `sozluk` does not clash with anything in the expression-bodied overload. Second, `carpan` does not shadow a name in the later fallback branch of the rounding method. Third, nothing further down in `PhpFloat` still uses `m` once it is gone. The compiler will catch most of these, but the `PhpFloat` check is worth making by eye anyway. The trailing `// PHP: floor(...)` note on the date return stays as it is.

Tests should pin down behaviour rather than names, so the existing cases should pass unchanged. The cases worth covering are these:
- 1969-12-31 gives -1.
- 2024-13-01 rolls to 2025-01-01, and 2024-02-30 rolls to 2024-03-01.
- Day 0 or month 0 yields 0.
- Rounding 1250 to -2 digits gives 1300.
- `PhpFloat` turns "5." into 5, ".5" into 0.5, and a lone "." or a non-numeric string into 0.
- Passing a dictionary and passing a plain pair sequence to `Hesapla` give the same result.